When a firework's particles die, the Larticle objects are dropped from the list, but the Material each one owns is never destroyed. Every firework leaks materials over a long session. A particle's material should be freed when that particle is dropped.

Today each Larticle keeps a private `mat` field holding a Material. After "frames 120" the firework's particles have died, and the test confirms that `Drawn.List.larticles` is empty. Removing a particle from the list only drops the C# reference, though. The Unity Material it created stays alive as a native object until something destroys it explicitly, so every firework probably leaves orphaned materials behind. The fix belongs where dead particles are culled. Each particle's material should be destroyed at that point rather than left for a later scene unload, because a per-particle cleanup also covers long-running scenes. The other test files point the same way: a physics sight mesh and Leapfrog pickups are also checked as freed, so this looks like a wider effort to stop leaking engine objects.

The test should pin down both states. Before the particles die, every material is alive, so the Unity bool conversion is true. After they are dropped, each one compares false. Reading `mat` by reflection keeps the field private and avoids adding a hook that exists only for the test. The materials have to be captured before "frames 120", while the list still holds the particles.